The warehouse code's calls to the shared AlbeTorCommon helpers no longer bind unambiguously to the common helper class. They should clearly resolve to the shared Pellarex.Common helpers so the module builds and keeps reading the company parameters, financial years and warehouse data as before.

In Read, after base.Read, the code calls AlbeTorCommon.GetEsercizio, GetParametriAziendaAcquisti and GetParametriAziendaVendite by the bare class name. It then copies NumeroScontiAcquisto into Entity.NumeroScontiAcquisti and NumeroScontiVendita into Entity.NumeroScontiVendite. The bare name depends on whatever the usings and the Pellarex.Magazzino namespace bring into scope. Probably another type called AlbeTorCommon is now visible there. That makes the reference ambiguous, or binds it to the wrong class, which has overloads that do not match.

I could add a using alias in each file or rename the other type. Renaming reaches beyond this module. Aliases hide which class is meant. Writing Pellarex.Common.AlbeTorCommon at every call site is explicit, stays local and changes no behaviour. The same qualification is needed wherever the bare name appears: in the warehouse movement engines, the causale/deposito lookup code, ScontrinoEngine, and probably other files. A check should confirm that the project compiles and that Read still fills both discount counts from the purchase and sales parameters.